Several meta-game features misbehave. The daily rewards window should be built from one cell template, but a missed day can reset the streak before any cells exist, and opening the window twice should not pile up extra days. A first launch with a small daily-achievement pool hangs. The achievements badge lights up while the round's results are still on screen. Resuming the app twice credits offline piggy-bank money twice. After the free and video spins are used, the roulette should still spin for crystals from its main button. All of this should be pinned by tests.

Right now the scene builder lays out seven fixed daily cells, named Day1 to Day7, and seven reward entries. A comment there explains why: a generated list would be empty when a missed day resets the streak, because `CheckLastTime` runs before `GenerateDailyRewards` and `CreateDailyRewardItemsUI`. I want the rewards generated from a single cell prefab instead. So the start-up order has to change. First the rewards and the cells are created, and only then do `CheckLastTime`, `UpdateDailyRewards` and `UpdateDailyRewardItemsUI` run, because a reset touches both. When the UI generator runs again, it clears `rewardItemsMono` but leaves the old cells in the table. I will destroy each cell's GameObject before clearing, so that closing and reopening the window still leaves exactly 7 children under Days.

The tests can no longer find cells by the names Day1/Active. I will add a small `Day(n)` helper that reads `rewardItemsMono[n - 1]` and checks `activeBg` and `claimedBg` with `activeInHierarchy`. The claim test will open, close and reopen the window first, and then assert the child count. The streak, future-clock, week-wrap and internet-time tests keep their logic and only switch to the helper.

The daily-achievement draw rerolls until it finds an unused index. That loop only ends if the pool is at least `countDailyAchieves` large. `TryInitDailyAchievements` checks this, but `ResetDailyAfterPatch` runs on first install whenever Release1 is 0, with no such check. I will add the pool-size condition there and update the loop comment to say both callers guard it. The test deletes Release1 and builds an inactive manager with a pool of two. It then activates the manager inside a task and expects it to finish within 5000 ms, so a hang becomes a failure and not a stuck run. This relies on two being below the required count, which I should confirm.

For the piggy bank, the offline branch clamps the money and stores it, but it does not store the time. A second resume with no pause between then measures from the old timestamp again and credits the money a second time. Calling `SetOfflineTime` there saves the time together with the money. The test opens the piggy, checks "500 / 1000", runs resume, and checks the same text again.

The achievements badge can be refreshed twice, because `AB_Indicator` subscribes to `OnUpdateIndicator` both on enable and again from Start. Unsubscribing before subscribing keeps a single handler. The test grabs the badge's `indicatorIcon` and asserts it is inactive after Done and the wait, before Continue. It must be active only after Continue. Whether the double subscription is the whole cause of the early badge still needs a look.

For the roulette, CrystalSpin is currently its own button that forwards OnClick, and the test expects the Spin collider to be disabled once free and video spins are used. I would rather have CrystalSpin be a label and keep Spin clickable, spending crystals. The roulette logic that keeps the collider enabled in crystal mode probably needs a matching change. The test pins that CrystalSpin is shown, that one spin takes crystals from 10 down to 3 and adds 100 coins, and that a second spin with only 3 crystals changes nothing. Finally, the internet-time test will also cover the no-argument `GetInternetTimeFast()`. That adds one more request, so the served-response count there goes from 4 to 5, which is probably what that argument means.